The parameter of InitializeAndStoreProfile is named configuringCollectiveIdentifier, and its doc comment calls it "Configure Collective Identifier". The value is really the CA fingerprint of the configuring collective. The name and documentation should say so, so readers do not pass or expect some other identifier.

InitializeAndStoreProfile asks the controller login API to initialize against the profile's controller URL, CA fingerprint and identity provider. It then stores a new Profile built from the profile configuration, the returned identity provider and the configuring-collective value. The parameter name, configuringCollectiveIdentifier, and its vague doc line suggest a generic identifier. What callers pass, and what Profile expects, is probably the CA fingerprint that identifies the configuring collective. That mismatch invites confusion about which value to supply.

I'll rename the parameter to configuringCollective and rewrite the param doc to say it is the CA fingerprint of the configuring collective. Then I'll update the one use in the Profile constructor call. Behaviour does not change, since the value still flows straight through to Profile. Callers pass it positionally, so they probably need no edits, but any named-argument call sites still need a look. No new test is needed beyond existing coverage that the stored profile carries the fingerprint.